Detaching an event handler from the xNum control's event source throws a NullReferenceException when no handler has been attached yet, or when the internal handler list has already been torn down. This breaks ordinary cleanup: code that unsubscribes defensively, or unsubscribes twice, crashes instead of doing nothing. Removing a handler that isn't registered should be a quiet no-op, as it is for ordinary .NET events. This should hold for every event the class exposes, not just start-drag, while behaviour when handlers really are registered stays exactly the same.

Each remove accessor in this event class takes the monitor on `this`, then reads `m_aEventSinkHelpers.Count` into `eventCount` and walks the list. It casts each entry to `_DxNumEvents_SinkHelper` and looks for the helper wrapping the delegate being removed. The first accessor carries a comment noting that the count is read before anything is removed. It also notes that every path calling `RemoveAt` ends with `break`, so the shifted indexes and stale count are never read again. The remaining accessors follow the same pattern, one per event.

The failure is that `m_aEventSinkHelpers` is dereferenced with no check. The list is probably created lazily, when the first handler is added and the connection point is set up. It may also be set back to null when the last helper goes away or the object is cleaned up; I still need to look at the init and cleanup code to confirm. Either way, a remove that arrives before any add, or after teardown, hits a null reference on the very first line inside the `try`. The `finally` releases the monitor, but the exception still reaches the caller.

The smallest fix that matches the existing shape is to treat a null list as empty, so `eventCount` becomes 0 when `m_aEventSinkHelpers` is null. With a count of zero the `for` loop never runs, so nothing is indexed and nothing is cast. Control then falls through to whatever follows the loop and on to the `finally`, which exits the monitor as before. I prefer this to an early `return` inside the `try`. A return would work, but it adds a second exit path to every accessor, and the one-expression guard keeps all of them textually alike and easy to compare. I also don't want to create the list eagerly in a constructor or init routine. That would change when the connection point gets set up and would not cover the case where cleanup nulls the list later.

The code after the loop in each accessor still needs a look. If anything there touches `m_aEventSinkHelpers`, for example a check on whether the count has dropped to zero before releasing the connection point, it must not run against a null list. The guard only protects the count read. The non-null path is untouched: the count is still captured once before any removal, and the `break` after `RemoveAt` still keeps the stale count from being used. The null case can only be observed under the monitor, so there is no new race between the null check and the `.Count` read. That holds only if the field is written under the same lock, which I should confirm in the add and cleanup paths.

The edge cases are removing from a fresh object, removing the same handler twice, removing after disposal, and removing a delegate that was never added while the list is non-empty. The last case already leaves the list unchanged, because the loop finds no match. The change has to be applied to every remove accessor, not only the start-drag one. Otherwise unsubscribing from any other event would still crash the same way.

Tests should pin down several things. Removing a handler on a newly created object must not throw. Adding a handler and then removing it twice must not throw on the second removal. With two handlers attached, removing one must leave the other still receiving events. Removing after whatever teardown the class performs must also be a no-op, and the lock must be released so a later add from another thread does not block.